Some local variable names in the sync code are misleading or misspelled. The builder that creates the SpeedyCraft import/export object is called as if it copied a library, and the assignment object in the order schedule upload is spelled "objAssignement". Rename both so the code reads accurately, with no change in behaviour.

In the lazy setup of objSCImpExp, a local SCImpExpLibBuilder named copyLib calls CreateSCImpExpObject with the SyncConnectionInfo database IP, port and engine. When that returns null, copyLib.ERROR goes into m_error and the method returns false. Nothing gets copied, so "copyLib" points readers the wrong way. I'll rename it libBuilder to match its type and what it does. Its two later uses, the create call and the ERROR read, have to change with it.

In the order-scheduler upload there is a similar problem: objAssignement is misspelled. I'll rename it objAssignment in every place it is used: Open, Count, FromDate/ToDate, OurReferenceCode, Save and ParticipantGetFirst. Both are method locals, so nothing outside the methods refers to them, and a build will catch any use I miss. No new test is needed, since behaviour does not change. Existing sync tests, if any exist, should still pass, including the path where the builder fails and sets m_error.